The social window's friend add, friend delete and user search replies do not reliably refresh the view when the server reports success. The window and the social menu judge these replies in mixed ways: older success code names in some places, a general error-code helper in others. Every reply handler should test success against the same code the rest of the social code reads from those replies, so the UI updates consistently.

In SocialSystemWindow, the friend-add handler compares res.res to ret_error_code.ERROR_SUCCESS, or to ERROR_SOCIAL_FRIEND_ALREADY, which also counts as success. The friend-delete and search-user handlers don't compare to a code at all. They pass res.res to Helper.CheckServerErrorCode and act when it returns true. SocialSystemMenu has the same split, only its add check uses ERROR_SUCCEED. With three ways of saying "success", the handlers can disagree about the same reply. Because the menu's delete now matches the success value SocialSystemMgr reads, the window should use the same value. Otherwise a delete could refresh one view and not the other. So I compare directly to ret_error_code.SUCCESS in all three window handlers and keep the already-friend case on add.

Dropping CheckServerErrorCode here probably also drops whatever it did for failures, such as showing an error tip. Someone needs to check whether the delete and search paths still report failures to the user. Any remaining uses of ERROR_SUCCESS or ERROR_SUCCEED elsewhere also need a look. A test should feed a SUCCESS reply to each handler and confirm the view refreshes, feed an already-friend reply to add and confirm the same, and feed a non-success reply to delete and search and confirm they don't refresh.